The Enter-key handlers in the provider form and in the related transport and area forms spell the Enter check in several different ways: (Char)(13), (char)13, or a bare comparison of KeyChar with 13. These are the same character, but readers have to recognise that the number means Enter. I want every Enter check and every synthesized Enter key press to read plainly as the Return key and to follow one consistent style across these forms. Key-handling behaviour must not change.

In this form the handlers txtNameProv_KeyPress, txtDireccion_KeyPress, txtRUCProv_KeyPress, txtCaptcha_KeyPress and txtRubro_KeyPress all test e.KeyChar against (Char)(13). On Enter they mark the event handled and move focus to the next field. The KeyDown handler already checks e.KeyCode == Keys.Return, then sets SuppressKeyPress and calls txtRUCProv_KeyPress with a new KeyPressEventArgs built from (char)13. So one method uses the named key and the one beside it uses the magic number. The transport and area forms do the same thing and compare KeyChar directly with 13.

I'm writing every check as (char)Keys.Return. Keys.Return is 13, so casting it to char gives carriage return, the character Enter produces, and the result is unchanged. I'm not reaching for Keys.Enter. Return keeps it consistent with the KeyDown check that is already in the file. I'm also switching to the lowercase char keyword so the casts look alike. The synthesized KeyPressEventArgs gets the same expression, which keeps it matching what txtRUCProv_KeyPress tests. I'm applying the same edit in the transport and area forms.

Inside txtRUCProv_KeyPress there is a second Enter check nested in the try block. The comment notes it is always true. I'm only rewriting it in the new form here, not removing it, so the control flow stays the same. That leftover is worth a separate look. For tests, I'd want to confirm that pressing Enter in each textbox moves focus to the same next field as before. I'd also check that the KeyDown path on the RUC field still triggers the RUC handling exactly once.